Several test classes each carry their own copy of the same helpers. These build a registered player with cleared levels, stars and props, go to the home screen, and cut the output from a marker onward. The copies already drift in signature and comments. The tests should share one definition so the player setup and output slicing stay consistent.

Today PassRunTests, ShopAndSignTests, ArtistAndCompanyTests, ModeRunTests, RewardsTests and TasksAndSettingsTests each define some mix of Player, Home and After. The Player copies all start the same way: new GameRun, play ToHome, stub /stub/pass for ids 1 through cleared with a star count, then (except in PassRunTests, which takes no props) stub /stub/prop for id/count pairs. They differ only in the star count (1 or 3) and in how the props are passed. ModeRunTests takes heroes and stubs each with count 1. The After copies are identical: substring from LastIndexOf of the marker. I'll put static Player(cleared, stars, params idCount), Home and After on GameRun next to ToHome and With. Each class then imports them with using static GameRun.

I'll keep the star count explicit in the shared Player and not default it. The classes disagree, so each class keeps a thin Player wrapper with its own default. PassRunTests passes stars, Shop and Artist pass 3, and ModeRunTests turns heroes into hero,1 pairs. After still throws if the marker is absent, exactly as the copies do, and an odd-length idCount still overruns. The existing tests should pass unchanged, since the stubs are sent in the same order.